In the explorer ribbon item's event teardown, the two lines that unsubscribe from the presence task pane manager's orientation-updated and orientation-closed events each end in a stray second semicolon. The code works, but the empty statements are noise that draws warnings and looks like a mistake. The teardown should read cleanly with no change in behaviour.

In DisconnectEvents, after the base call and detaching WrappedExplorerBeforeClosing, the code removes PanelMgrPanelOrientationUpdated and PanelMgrPanelOrientationClosed from presenceCustomTaskPaneManager. Both lines end in ";;", so the compiler sees an empty statement after each. That does nothing at runtime, but analyzers flag it, and a reader may think something was meant to follow. I only drop the extra semicolon. The handler types, the order of unsubscription and the surrounding try/catch stay as they are.

This is part of a wider tidy-up. In the presence feature, a field is renamed to camelCase and ParseIntegerValue is simplified, so this belongs with those small cleanups and not with any behaviour change. There is no new edge case. A test would only need to confirm that, after DisconnectEvents, raising either orientation event no longer reaches the ribbon item, and that still holds as before. A build with no new warnings is enough.